The column reinforcement modify command and the partial update flow cannot be exercised where WPF is unavailable, such as in an automated test host. Today the call that opens the WPF window sits in the middle of the command logic, so the whole method fails before any of the surrounding work (finding the owner, building the repository config, running the update) can be checked. The goal is to be able to drive these flows without a real window, while behaviour inside Revit stays exactly as it is.

Right now the modify path looks up the owner from info.RebarTypeAndIds, builds repositoryConfig through ColumnReinforcementRepositoryModifyInstance.GetRepository, and then calls ColumnReinforcementView.ShowForm inline inside the if condition. The partial update path builds PartialUpdateVM if needed, calls PartialUpdateView.GetInstance(PartialUpdateVM).ShowDialog() inline, and then runs UpdateByColumnLinkReinforcement(partialUpdate: true). Because the view types are referenced directly inside these methods, the methods probably cannot even be JIT-compiled where the WPF assemblies do not load. So nothing before or after the dialog can run in a test.

I want each window call moved into its own protected virtual method, ShowModifyForm and ShowPartialUpdateForm. The call site then touches only the method, so WPF loads only when that method actually runs, and a test subclass can override it to return a chosen answer. For the modify path that answer is the bool? from ShowForm, and the caller still compares it to true, so null and false both skip the SubTransaction branch just as before. For partial update the method returns nothing; the choices travel through PartialUpdateVM, which an override can fill in before UpdateByColumnLinkReinforcement reads them. I keep the title lookup and all arguments to ShowForm the same so nothing changes inside Revit. I prefer this to an injected dialog service because that would mean touching constructors and callers for two calls.

Other files probably need a look: a test project with a subclass of this command, and perhaps members that must be reachable from it. Tests should check that a true answer from ShowModifyForm leads into the modify branch, that false or null ends in Result.Cancelled, and that partial update calls UpdateByColumnLinkReinforcement with the PartialUpdateVM state the override leaves behind.